When hosting or joining a versus game fails, the popup in the versus hub has no proper localized title. The failure is not clearly worded for the player, in English or Chinese. We want the popup for a failed host to be titled "Could not host" (无法创建游戏) and the popup for a failed join to be titled "Could not join" (无法加入). The wording should match the other multiplayer messages, such as the disconnect titles, so players know which action failed.

This static setup class configures the screens in one place. It holds a table of localization terms, each written as "KEY|English|Chinese", and it assigns fields on the screens through Get<T>(). For GUIScreen_HubVersus it already sets the poke speech bags, speechOnPokeSelf and speechOnPokePlayer, with SpeechBag objects built from MP_POKE_* terms. The versus hub screen probably exposes popupTextFailedToHost and popupTextFailedToJoin fields of a nested PopupText type. Nothing here sets them, so their titles are probably empty or a default when a host or join fails. The multiplayer block of terms already covers MP_ERROR_CANNOT_HOST and the MP_DISCONNECTED_* titles, but it has nothing for these two failures.

The fix follows the existing pattern. I add two terms next to the other MP entries: MP_FAILED_TO_HOST ("Could not host") and MP_FAILED_TO_JOIN ("Could not join"), each with its Chinese text. Then I assign new PopupText objects whose title is set to those keys, right after the poke speech setup, with a short comment. I could reuse MP_ERROR_CANNOT_HOST, but that text says the device cannot host at all, which is a different case, so the host failure needs its own key. The same goes for the join failure, which is distinct from MP_DISCONNECTED_CONNECTIONFAILED. I set only the title. I should check whether PopupText has other fields, such as a body, that still need a value, or whether leaving them at their defaults is fine.

A test should confirm that both terms resolve in English and Chinese. It should also confirm that after setup the two popup fields on GUIScreen_HubVersus are non-null and their titles equal the new keys. The term strings must keep the exact three-part pipe format, or the table parser will probably reject them.